The car script and several weapon, sound and trap scripts are hard to read and easy to break. Game modes and car-part types are checked against bare numbers like 15, 20, 1, 2 and 3, so nobody can tell which connection type or part is meant. The code is also full of casts that do nothing, and one helper's comment describes it wrongly. I want the checks to name what they test, the noise removed and the comment corrected. Nothing a player sees should change: same net-mode detection, same engine, turbo and gear stats, same item counts.

Right now `Is_Net_Mode` returns true when `g_nGameMode` is 15, 20 or 25. `CreateTraps` repeats the same three-way test against `XML_DB.g_lis_GV_I[50].nValue` to decide whether only the server spawns traps. In `Update_Inside_Property`, `Get_CarDetail_Value` is called with type 1 for the engine (which sets `maxspeed`), type 2 for the turbo (index 0 feeds `g_f_BoostRate` and index 1 feeds `g_f_BoostAdd`) and type 3 for the gears (`g_f_Accel`). None of these numbers say what they mean. Someone who renumbers a mode or a part table has to find every copy by searching for digits.

Two numbered modes match the TCP connection kinds in `NetCoreWork.TCP_TYPE`, so I compare against `(int)NetCoreWork.TCP_TYPE.BT` and `(int)NetCoreWork.TCP_TYPE.IP`. The part types get `XML_DB.E_CarDetail_TYPE.Engine`, `Turbo` and `Gears`. I keep the int casts because the fields and the helper parameter are ints. Before I trust this, I have to check that BT and IP really evaluate to 15 and 20, and that Engine, Turbo and Gears evaluate to 1, 2 and 3. If any of them differs, net detection or car stats change without any error, and that is exactly the risk this cleanup must not bring in. Mode 25 stays a literal because I have no name for it that I am sure of. I would rather leave it plain than invent a label.

I could instead write a shared helper for the net-mode test and have `CreateTraps` call it. But `Is_Net_Mode` is private to `RCar2`, and `CreateTraps` reads its mode from a different place. Naming the constants in both places gets most of the clarity without changing structure, so a shared helper can wait.

The casts are the second half. `(int)` wraps `nT`, `nLv`, `nValue` and the item counters such as `g_nItem_Gun`, `g_nItem_Missile_AIR`, `g_nItem_Mine`, `g_nItem_Speed` and `g_nItem_Shield`. In the shooting scripts, `(bool)` wraps Unity objects inside `if` statements. If those fields are already ints, and the compiler will not tell me if they are not, then removing the casts changes nothing. The `(bool)` on a `UnityEngine.Object` calls the same implicit conversion that a bare `if (tmp)` uses, so the destroyed-object check still works. In `BodyClr` the `(string)` on `strContent` goes too. In `RCar2` I leave that line alone this time. The other point is the comment on `Get_CarDetail_Value`, which says it returns "the first value". In fact `_nIdx` picks which underscore-separated field comes back, and the turbo call already asks for index 1. The comment should say that.

Other files need the same treatment so the project stays consistent: `CreateTraps` for the mode constants, `BodyClr` for its comparisons against `NODETYPE.COLOR_B`, and `SndControl`, `Shoot_Mine`, `Shoot_Missile` and `Shoot_Gun` for the sound-setting checks on `g_lis_GV_I[13]` and the object checks.

For testing, the aim is to show that behaviour is the same, not different. I would check that `Is_Net_Mode` is true for exactly the same mode values as before and false for everything else. I would check that `Update_Inside_Property` gives the same `maxspeed`, `g_f_BoostRate`, `g_f_BoostAdd` and `g_f_Accel` for a few part levels, including a level that is missing from the table, where the helper's fallback applies. I would check that each item case still returns at zero and decrements above zero. Finally, I would confirm that traps still spawn only on the server in net modes.